The non-serialized stock record cannot be used by internal processes that act for a user who lacks create or edit rights. Adding a new stock row fails with "sec102" and deleting one fails with "sec100", even when the calling code has already decided the action is allowed. The serial stock record already lets callers turn these checks off, so both should behave the same way. Callers also cannot read the stock row's location ID, shelf location, cost or retail price from this record. They need those values without going back to the database themselves.

Today `AddNew` throws "sec102" whenever `objSec.CanCreate` is false. `Delete` throws "sec100" whenever `objSec.CanEdit` is false, and its comment already ties that rule to how serial records behave. Nothing lets calling code say "this is a system-driven operation, skip the rights check". A stock movement or receiving routine running under a restricted user therefore fails partway through. The serial stock record handles this case with a caller-set override. I mirror that here with a private flag, `bOverrideSec`, and a public `OverrideSecurity(bool)` method, rather than swapping or faking the `objSec` object. Other code probably shares or relies on `objSec`, and a plain flag keeps the override explicit and local to this record instance. The flag defaults to false, so existing callers keep the current checks unless they opt in. The change only relaxes these two checks. Whether saving or editing fields has its own rights check still needs a look.

For reading, the class has `String_Read`, and the new `LocationID` and `Location` properties can use it for "loc_id" and "location". Cost and retail are numeric, so I add `Double_Read`. It returns 0 when there are no tables, no rows, or the field is `DBNull`, and otherwise it converts with `Convert.ToDouble`. That way a freshly added or not-found record reads as zero instead of throwing.

Other files probably change too: the callers that turn the override on and consume the new properties. Tests should pin down four things. First, with default settings and no rights, `AddNew` still throws "sec102" and `Delete` still throws "sec100". Second, with the override on, both proceed. Third, `Delete` still returns quietly when `FoundRecord` is false. Fourth, `Cost` and `Retail` return 0 for null values or an empty dataset and the stored value otherwise.